Three report problems need fixing. When a cash sale is overpaid and change is given, the retail ledger's amount due counts the whole cash handed over, so a 37.5 sale paid with 50 shows 50 due instead of 37.5. The customer sales statistics should show cost at the goods' purchase price. Under Mono, the supplier tab of the receipt statistics form does not appear after the goods tab is hidden. Each of these makes the reports wrong or unusable, and the report tests should cover all three.

The ledger form builds lblReceiptsMoney by adding the recharge, bounty and cash label texts, and that is right: it is what the customer actually handed over. lblPayInBody then adds the same three parts plus dataHead.owing and treats the total as the amount due. That only holds when no change was given. At the till, a cash overpayment stores the change in zase, and the cash account records the full amount received. So the sum overstates the amount due by exactly the change. The fix is to subtract dataHead.retail_zase, treating null as 0, in the lblPayInBody expression. lblReceiptsMoney stays as it is, because received money should still include the change.

I could instead lower the cash label by the change. But then the cash label and lblReceiptsMoney would no longer show what was paid in cash, and the existing comment about ordering depends on those labels being formatted first. Subtracting only in the amount-due formula leaves every other label alone. I'll update the comment with a worked example, cash 100 and change 27.5 giving 72.5. Sales with no change are unaffected, since zase is 0 or null and the result is the same as before.

The test's Sale helper needs to model a sale with change. I'll add an optional change argument that sets zase on the RetailEntity, and the shared setup will sell 3 at 12.5 with 12.5 change, so the customer pays 50 in cash. The helper still posts the cash account at qty * price. For the ledger to show 50 received, I need to check how the stored cash amount ends up including the change. That may happen in how SaveRetailBillCheck treats zase. If it doesn't, the helper's account amount has to change too. Whichever it is, the ledger assertion should read lblPayInBody, lblReceiptsMoney and lblZaseBody together and expect 37.5, 50.00 and 12.5. The formats differ on purpose: "0.##" for due and "0.00" for received. Other tests reuse this setup, so I'll check that totals elsewhere still come out as 37.5 rather than 50.

For customer statistics, the helper writes cost_price as price / 2, which is 6.25. The goods were received at 6. A test that checks cost equals sale amount × 6 / 12.5 tells the two sources apart. That pins the report to the purchase price instead of the stored retail cost. The query behind that grid probably needs to change to meet this, and I still need to look at it.

The receipt statistics form removes tabpGoodsReceiptRecord in OnLoad, after base.OnLoad, because the permission setup needs the page to still be in the TabControl. Under Mono, removing the selected page leaves the remaining pages undrawn. So before removing it I'll set SelectedIndex to the last page, which is the supplier page, and the goods page is then no longer selected when it goes. This keeps the permission ordering intact. The alternative, hiding the page without removing it, isn't something TabControl supports cleanly.

The supplier test should assert that gdv_supplierGridView is visible before clicking its detail cell. A click on a hidden grid could still drive the detail form, so without that check the test would pass even with the Mono display bug still present.